The example host sets up a DispatcherService that is never given a dispatcher. Plugins that marshal work through it have no thread to run on. The example should hand the service the dispatcher of the thread that builds the services, so dispatched work runs properly.

The Example code builds a list of services for the host. One entry is a bare `new DispatcherService()` with nothing assigned. Elsewhere in the services, `DispatcherService` probably exposes a settable `Dispatcher` property. Left unset, anything that posts work through the service has no dispatcher to use. The example is meant to show hosts how to wire things up, so it should set the property. The simplest value is `Dispatcher.CurrentDispatcher`, taken while the list is being built. That needs a using directive for `System.Windows.Threading`.

One catch is that `CurrentDispatcher` creates a dispatcher for whatever thread calls it. If this setup runs on a worker thread, the captured dispatcher will belong to that thread rather than a UI thread. It is worth checking which thread actually builds the services. Tests for other services (selection, layer notifications) change at the same time, but this file only needs the dispatcher wired in.